In the loop that appends sub-commands from outside the scanned range, the command index is held in a local called `tmp`. The name says nothing about what the value is, which makes the loop harder to read. The local should have a name that says it is a command index, and behaviour must not change.

For each ID in `iscl`, the loop calls `cl.GetCommandIndexFromID` and stores the result in `tmp`. It then checks `cb.Contains(tmp)`, fetches the command with `cl.GetCommandFromIndex(tmp)`, adds `tmp` to `cb`, and sets `SelectedIndex` to the returned slot when the command is checked. The logic is fine. Only the name `tmp` hides that the value is an index into `cl`, which is also what `cb` holds. I'll rename it to `commandIndex` and update all three uses. Nothing else in the block changes: `cmd`, `nSelInd` and the Contains guard that skips entries already listed stay as they are.

The same kind of naming cleanup is happening elsewhere, where a `flag` passed by ref to `BeforeLoop` becomes `extra`. This block only needs the local renamed, and I'll check that `commandIndex` doesn't clash with another name in scope. Because nothing about behaviour changes, a test only needs to confirm the existing result. Out-of-range sub-commands are appended once each, and a checked one becomes the selected entry.